The generic table control can only ever highlight one row, even when its SelectionMode is set to MultiSimple or MultiExtended. In thread and file tables this means a user cannot pick several threads and download them all at once; they must repeat the command row by row. The table should support the usual Windows conventions: Ctrl+click toggles a row, Shift+click selects the range from the current row. A right-click on an unselected row should select it before a context menu opens. Callers need a way to read every selected item in list order.

Today the table keeps a single int, selected, and the paint loop highlights a row only when i == selected. A left click in OnMouseDown sets selected to the clicked row when CanChangeSelection is true and SelectionMode isn't None. Nothing reads the multi-select values of SelectionMode, so MultiSimple and MultiExtended act exactly like single selection. A right click does nothing to the selection at all. A context menu opened on a row therefore acts on whatever was selected before, or on nothing.

I'll keep selected as the anchor/current row, because other members probably depend on it. Beside it I'll add a list of marked indices, and painting will highlight a row when its index is in that list. I could have turned selected into a set, but that would break every existing use of the single index. A parallel list keeps the old meaning intact. A new property, SelectedItems, walks items in order and collects the marked ones, so callers get list order rather than click order. The thread menu's "download" loops over these items, and "open" takes the first one.

All the click logic goes into one private Select(index), shared by left and right clicks. In a multi mode with Ctrl held, it toggles the index in marked. With Shift held and an anchor present, it fills the range between selected and index and leaves the anchor where it is. Otherwise marked becomes just that index. Then selected = index and Invalidate(). A right click calls Select only when the row exists, CanChangeSelection is true, and the row isn't already marked. That way right-clicking inside an existing multi-selection keeps it for the menu. Shift with no anchor falls through to a plain single select.

Other state has to stay consistent with the list. The Items setter clears marked, then re-adds selected when it is still in range, since the old indices no longer mean anything. SetNoSelection clears marked too. Other code paths that assign selected directly, such as keyboard navigation or a programmatic select, may exist, and those still need a look. Otherwise marked would drift from selected and the wrong rows would highlight.

A test should check several cases. A plain click leaves exactly one row marked. Ctrl+click adds a row and a second Ctrl+click removes it. Shift+click from row 2 to row 5 marks 2 through 5 and keeps 2 as the anchor. SelectedItems comes back in list order whatever the click order. In SelectionMode.One, modifiers are ignored. A right click on an unmarked row replaces the selection, and a right click on a marked row keeps it. Replacing Items resets the marks.